In the ear control drag handler, the value holding child 0's z rotation is named `x`. That reads like a horizontal position, yet it is an angle in degrees. Rename it so the code says what it holds, with no change in behavior.

Right now a horizontal drag takes `moveObj.GetChild(0).eulerAngles.z`, adds `ipt.x * 15f`, and stores the result in a float called `x`. It then folds values above 180 down by 360 so the clamp works on a -180 to 180 range, clamps to -90..90, and writes the value back as the z component of eulerAngles. The name `x` is misleading. It sits right next to `ipt.x` and the x component of eulerAngles, so a reader could think the rotation about x or a sideways offset is being changed. Naming it `angle` makes the rotation about z clear.

This is a rename only, and other scripts are getting the same kind of cleanup of vague local names. The wrap condition, the clamp bounds, the 15f factor and the way the x and y components are kept stay exactly as they are. The variable is local, so nothing outside the block needs to change. A test should check that the resulting z rotation is the same as before for inputs near the 180 wrap and past ±90.